Saving the player account hides serialization errors. When part of the account cannot be written, it is silently left out, so the saved data can come back incomplete on the next load with nothing reported. A failed account save should show up as an error.

Right now SaveAccount serializes the account with a shared JsonSerializerSettings whose Error callback marks every error as handled. Any member that throws during serialization is simply skipped. The string written to ObscuredPrefs looks valid but may be missing data, and the cause only shows up later as a puzzling gap after reload. I could keep the callback and log from it, but that still writes a partial save. It would also keep the same error-swallowing habit I am removing from the character code, where null guards and a try/catch around the spawn checkpoint are going away. So I will drop the settings field entirely and call JsonConvert.SerializeObject with defaults, letting the exception propagate.

A null account still writes string.Empty, so that path is unchanged. The JsonConvert import is still needed. Any other use of that settings field probably needs a look. A test should check that a normal account round-trips through save and load, and that a failing member causes an exception instead of a quietly shortened save.